A guild member row can show both the master and sub-master icons at once. This happens when a row that already shows one rank is given the other, for example after a promotion or a leadership transfer. Each row should show only the icon for its current rank. The member list screen that has an expulsion button has the same problem.

Today `setRoleType` only turns on the icon that matches the role. The Master branch turns on `guildMasterIcon` and hides `banButton`, but it never touches `guildSubMasterIcon`. The SubMaster branch turns on `guildSubMasterIcon` and shows `banButton`, but it leaves `guildMasterIcon` as it was. The final else branch is described as turning both icons off. So a row that is set up again with a different rank keeps the old icon. That is probably a row reused by the list, or one refreshed after a rank change. A master row that used to be a sub-master ends up with two icons.

I could reset both icons to off before the if chain and then turn one on. Instead I set both icons explicitly in each branch, which matches the style of the else branch and keeps each role's state in one place. The other member row code, the one that uses `expulsionButton`, has the same shape and needs the same two lines. A test should set a row to SubMaster and then to Master, and check that only the master icon is active. It should do the reverse as well, and check that the ban button still follows the role.